Project exports (the GetExportList endpoints) and the user list export only report "导出成功" in JSON. They write the CSV to a shared folder on the server, or give back nothing usable. The caller should get the rows themselves as a CSV attachment they can download, and the export should match what the list endpoint shows.

Today the project export helper builds CSV lines and writes them with File.WriteAllLines under /upload/export/{name}.csv, returning that URL. The API then answers with a JSON "导出成功！" message. The project test can only assert that info string, so nothing checks the content. The user export just returns the entity list, password included. I'll move the CSV building into FileDownHelper.ExportCsv. It keeps the BOM, the header row and the quoting, and stashes the content in HttpContext.Current.Items so a filter can swap it in as the response. That beats throwing HttpResponseException from business code, because the business methods can keep returning their values. The user export drops the Password column before exporting.

In tests, Api.Csv asserts an attachment with the text/csv media type, strips the BOM and splits on CRLF. The project test should find the ProjId column by name in the header and compare it, as an unordered set, against the ProjIds from the matching list endpoint. Splitting on commas is probably fine for ids but would break on quoted values. The map and user tests need the same update.